Several identifiers in the search query code are misspelled: the token removal helper is called DeletedToken, the private query runner is ExcuteDBQueryRequestDelegate, and its request parameter is requstData. Similar slips sit elsewhere in the search modules: LineDirection.Ingored, a maxiumResult parameter, an AddMatchAttirbuteOrRuleCommands helper, and an "Aggreate Command" region. The misspellings make the code harder to search, read and review, and they leak into anything that calls these names. I want every one of them spelled correctly and used consistently, with no change in behaviour.

In this class, the protected method DeletedToken takes a token key, tries to remove the matching CancellationTokenSource from the _tokens dictionary, and then deals with it. Two places call it. One is the public cancel path, which logs "Try to cancel task" and returns true. The other is the token-creation path, which deletes an existing key before making a new one. The name is a past participle, but the method performs an action, so DeleteToken describes it better. The private ExcuteDBQueryRequestDelegate is called from the per-camera query loop. It has a parameter requstData, which it passes to DBQueryRequestHandler.QueryDatabase and SendQueryResponseData and uses in two LogPrint messages through requstData.CameraId. Its XML doc param tag uses the same misspelling.

Nothing here is broken at runtime. The cause is plain typos that have spread through the code. Since C# resolves these names at compile time, I have to rename each declaration and all of its references together. Otherwise the build breaks. I rename them directly instead of keeping the old names as aliases, because wrappers would keep the typos around and add clutter to the code.

Visibility decides how risky each rename is. ExcuteDBQueryRequestDelegate is private, so only this class can be affected. DeletedToken is protected, so any subclass that calls it would stop compiling. Before renaming it I still need to search the project for derived classes. The doc comment's param name must match the new parameter name, or the compiler warns about XML docs. The LogPrint strings already say "Execute" and read only CameraId from the request, so the logged text stays the same.

The same cleanup covers nearby files. In the request handler, HandleQueryRequestMessage and ParseQueryRequest take requstJson. That is a public parameter name, so callers using named arguments would need updating, probably there are none, but it is worth a grep. LineDirection.Ingored becomes Ignored. The value stays 0, so anything stored or serialized as a number is unaffected. If it is ever serialized by name, though, the change would show up, and I need to check that. The line filter's three uses of it change with it. The client query interface's maxiumResult parameter becomes maximumResult, and its implementers should follow so the names stay consistent. In the object database command builder, AddMatchAttirbuteOrRuleCommands is private static with one caller, and the region label gets its spelling fixed too.

Some other misspellings are not in my scope. The comment "Parse requesrt" in the handler is still wrong, but it is only a comment. I will either fix it as well or leave it on purpose, without claiming that everything is now clean.

For testing, it is enough that the solution compiles and the existing tests still pass, because the behaviour should be identical. If there are tests around cancellation, they should still show that cancelling an existing key removes its token and returns true, and that re-creating an existing key replaces the old token. A test that round-trips LineDirection through JSON would catch an unintended change in how it serializes. A query test that hits the timeout path should still log the same message, with the same camera id and timeout.